Several effects in the built scenes misbehave. Bullet impact fragments and explosion debris sit on layers that shots and blasts still see, so a shooter's own shots can strike what they just threw off; a long burst into a wall should leave the shooter at full health. Blood from real hits isn't recognised as blood, so turning off the "Blood Effects" option leaves it in place. Only the biplane guns can hit biplanes, not other shots, blasts or punches. A bullet that makes exit holes also lacks the hole, fragment and blood effects that the player's bullets have.

Right now `ShotMask` covers the world, `HitboxLayer`, `ItemLayer` and `HeadOffLayer`. Only the biplane bullet and its FX add `BiplaneLayer1` and `BiplaneLayer2` on top, in their own builders. Everything else that takes `ShotMask`, meaning the other shots, blasts and punches, passes through the biplanes. I'll put both biplane layers into `ShotMask` itself and have the two biplane builders use it plain. That leaves one definition of what a shot hits. Patching each weapon builder would be easy to miss for the next weapon that gets added.

The impact fragments come from `Blank` and never get a layer set, so they probably stay on the default layer. That layer is the `World` bit, and the next shot in a burst can raycast into a fragment sitting in front of the wall. The explosion debris is worse: it was put on `HitboxLayer` to hide it from the blast's line of sight. But `HitboxLayer` is in `ShotMask`, so the blast's push probably still finds the debris, and a shot could read it as a player hitbox. That is the likely way something a shooter throws off ends up back at them. I'll put both the fragments and the debris on layer 2, Unity's built-in Ignore Raycast layer, named with a constant `IgnoreRaycastLayer`. No mask built from `ShotMask` includes bit 2, and default-mask raycasts skip it too. Their rigidbodies still collide with the world for physics, since layer collision is separate from the query masks. That collision behaviour is worth checking in the layer matrix if I want the debris to keep bouncing off the floor.

For the blood option, the toggle looks objects up by the "Blood" tag. The real splat, squirt and hit prefabs in `BloodHitPrefab` carry no tag, and the level test created its own fake tagged object instead. Tagging all three prefab roots fixes this. Their child variants are under the root, so clearing the root takes them with it. The tag must be declared in the project's tag list. It probably already is, since the test assigned it before.

Another bullet builder sets up the exit-hole ray point but leaves `BulletHolePrefab`, `ImpactFragmentsPrefab` and `bloodCharacterHitPrefab` empty. Rather than building a second copy of those prefabs, I'll read them off the player's M4 bullet prefab. That needs a reflection `GetField` that mirrors the existing `SetField`. The exit holes then match the player's bullets, and a change to one set reaches the other.

The edge case I care about most is the mask change: once biplanes are in `ShotMask`, the biplane scripts must handle being hit by grenades and punches and not only by wing bullets. That still needs a look, and so does whether anything else reads `ShotMask` and now gains the biplane bits.

The tests should pin down what users see. After emptying the M4 into a wall, the shooter's health text should still read "100". In the options test, an actual shot at a second player should produce objects tagged "Blood", and the "Blood Effects" toggle should then clear them, with no fake object involved. The weapon tests move to a shared joining-client helper so a real second player stands in front. The sniper drop test should pick the nearest drop and check that the level's own sniper stays.